When I add or edit an entry in the navigation editor, the side menu keeps showing the old entries until the whole page is reloaded. That makes it look as though the save failed. After a save in the navigation editor, the side menu should show the new tree straight away.

On save, the navigation page posts either the create or the update request, then calls CancelEdit and RefreshView. That refreshes only its own view of the tree. NavMenu loads its entries once, in OnInitializedAsync, and nothing tells it to load them again. The editor page and the menu share no link, so a save on the page never reaches the menu.

I don't want the page to find the menu and call ReloadMenu on it. The service already injected across the app is ApplicationStateContainer, so I'll have it carry an async MenuChanged event and a ChangeMenu method that raises it. It returns a completed task when nobody listens. NavMenu subscribes to the event when it initializes and unsubscribes in Dispose, so a disposed menu isn't left holding the handler.

On this page I'll call ChangeMenu after RefreshView in both the create branch and the update branch. NavigationSet's ReloadView should raise it as well, because its reloads also follow a change to the tree. A test should check that saving in either branch makes the menu fetch its entries again, and that a disposed NavMenu is no longer reloaded when the event is raised.